Exporting accounts from the import definitions screen leaves out Piranha sites. When the chosen ids include Piranha sites, only the ordinary subscribers reach the file. When all the ids are Piranha sites, no file is written at all. Both kinds should be exported in the same columns, subscribers first and then Piranha sites. Two other faults on the same form need fixing. Closing the form also closes the product list the caller passed in, which the caller still needs. Removing a field so that nothing is left selected should not cause an error.

WriteToFile runs only the subscriber query, strHdName, through rsSubscriberDet. It stops before creating a file when the record count is zero, or the -1 that ADO returns for an unknown count, and otherwise writes the header and one line per record. The Piranha query string, strHdPiranhaName, is probably already built earlier for the same ids, but its results never reach the file. That explains both symptoms: a mix of ids loses its Piranha rows, and Piranha-only ids end at L0 with a result of 0.

I want to keep one header and one row-writing block, not copy the long per-field formatting loop. If the subscriber query comes back empty, I run the Piranha query in its place and clear strHdPiranhaName so it is not used twice, then fall through to the existing count check. If subscribers were written, then after the loop I run the Piranha query, clear the string, and when it returns rows I jump back to a label placed just before MoveFirst. The For loop starts over with the new lv_nSubsCount, and the header is not printed again. Clearing the string each time keeps the jump from running more than once. A Piranha query that returns Nothing or zero rows just falls through to FileClose. One side effect is that an unknown subscriber count (-1) now also tries the Piranha query alone, which seems reasonable. The Piranha recordset has to supply the same fields as the subscriber one. That still needs a look, because the row loop reads the field names chosen on the screen.

The Products setter stores the caller's recordset directly, so closing m_rsProducts with the form closes the caller's list too. Keeping a Clone gives the form its own cursor, and the caller's recordset stays open. EnableHelp reads the selected item with VB6.GetItemString at SelectedIndex. After a removal that index can be -1, which probably throws. lstSel.Text returns an empty string in that case, and the help button check simply fails.

Tests should call the entry point with a set of ids that mixes subscribers and Piranha sites, and check that the Piranha rows follow the subscriber rows under a single header. They should also cover Piranha-only ids and confirm a file is written. After the form closes, the product recordset the test passed in should still be open. Finally, removing the last selected field should cause no error.